The constructor cleanup flag in BusScopeChannelRecord is called parameterValidity. Other constructors use throwOnFailure or disposing for the same flag. None of these names says what the flag means: that construction finished. That makes the dispose-on-failure logic easy to misread. I want one clear name used everywhere.

In the BusScopeChannelRecord constructor, a Boolean starts out false. The try block adds a bridge cell and, when pChannel is non-null, sets protListUsage to 1. It sets the flag to true on both the early return for a null channel and the normal end. The finally block calls Dispose(true) only if the flag is still false, which only happens when something threw partway through. The flag's real meaning is "construction completed", not "parameters were valid". Calling it parameterValidity suggests it checks inputs, and it does not.

I rename it to initialized and leave the control flow alone. Both true assignments and the false check in finally stay exactly where they are, so behaviour does not change. The same pattern appears in other constructors under throwOnFailure, disposing, or parameterValidity, and the names disposing and throwOnFailure even suggest the opposite meaning. I rename those to initialized too, so the idiom reads the same everywhere. No new test is needed. Existing tests should still show that a constructor that throws disposes its partly built object and that a normal construction does not.